The screen-loading method and the list-drawing helper in MobileEconomist are hard to read because of their local names. The loaded screen's XML node is a single letter, `n`. A local string called `Buttons` holds the name of a shared button set, which is easy to confuse with the "Buttons" child element and attribute used nearby. The generic list drawer calls its entries `chartTitles` and keeps a pointless copy of its input. I want clearer, accurate names so the next person can follow this code. Nothing the app does should change.

I need to change two places. The first is the screen loader. It looks up the first element with the requested name, builds a `ScreenClass` and sets the starting `ScreenValue`, which is "" for the digit and password screens and "0" for every other screen. It then searches the node's children for a "Buttons" element. If the node has a "Buttons" attribute, it reads that attribute along with "NextScreen", "DefaultButton" and "Action_Type", and loads the shared button set named by the attribute. The second place is `DrawListFromString`. It splits a string on a separator, measures the total height to centre the block, and draws each non-empty entry. After five entries it draws "..." and stops.

None of this is broken. The trouble is the naming. In the loader, `n` is the screen node and it is used a dozen times across several blocks. A local string named `Buttons` sits right next to a "Buttons" child element and a "Buttons" attribute, and it holds neither of them. It holds the name of another element whose children are the shared buttons. In the drawer, `chartTitles` suggests the helper only draws chart titles, but it takes any separated text. The `text1` copy of `text` adds nothing.

I'll rename `n` to `screenNode` and `Buttons` to `sharedButtonsName`. That second name matches the existing comment about shared buttons being loaded before the screen's own. In the drawer I'll drop `text1`, split `text` directly, and call the resulting array `lines`. I'll leave `nl` alone. It gets reassigned to the shared-button lookup, and a deeper restructuring would go beyond a readability pass. I also won't move the `XmlNode` lookup or the attribute checks into helpers. That would make it harder to confirm that the behaviour stays the same.

I have to keep every condition and literal exactly as it is. The screen-name comparisons for the empty starting value, the `!=null` attribute checks, the `sharedButtonsName!=""` guard, and the early return when the shared element is missing or has no children all stay. The same goes for the skip conditions in the drawer. That includes the `lines[i][0]==Separator` check, which looks unlikely ever to be true after a split, and the `i*14*MainForm.ScaleKoeff` row offset. This is only a rename. Keeping or dropping that check is a separate question. The behaviour where a screen that omits an attribute keeps the `Main*` value from an earlier load is out of scope here too.

Because I change all the uses in one pass, the danger is that I miss one and leave a reference to `n` or `chartTitles`. The build would catch that. The other danger is that a new name clashes with something else in scope. I should check that nothing called `screenNode`, `sharedButtonsName` or `lines` already exists in these methods or as a member they could hide. The later part of the loader, past the comment about shared buttons, probably still uses `n` or `Buttons`. I need to rename those uses too, not only the ones near the top. No other file should need to change, since both methods' signatures stay the same.

To test it, I'd load each screen from the XML before and after the change and compare the resulting `ScreenClass` and the `Main*` fields. I'd include a screen with a shared button set and one with an empty "Buttons" attribute. For the drawer, I'd render a short list, a list with empty entries, and a list with more than five entries. The centring, the row positions and the "..." cut-off should match what happens now.